The time-limited event button controller no longer builds. Its typed `view` property casts a member named `bor` that doesn't resolve, and some types it uses probably need the Island and ExtraChallenge namespaces. It should compile again and return the button view passed to Init.

The controller exposes a private `view` property that casts the base controller's view to TimeLimitedEventButtonView. Its doc comment says it is null when Init was given another view type. The cast operand is `bor`, and it is unclear what that name was meant to be. It probably resolves to nothing, so the class fails to compile. The property hides the inherited `view`, so I have to reach the base member explicitly with `base.view`. A bare `view` would call the property itself and recurse forever. The `as` cast stays as it is, so a mismatched view still gives null rather than an exception.

Across the project, `using` directives are being reshuffled to follow where types now live. This controller probably references types in Alsanor.Adv5.Island and Alsanor.Adv5.ExtraChallenge, so it needs both imports. A check should confirm that the project builds. It should also confirm that `view` returns the instance passed to Init, and null when the base holds a view of another type.